Animation clips leak when an animation part is released or reloaded while it is still loading. Clips whose load callback has already fired are never released, and a reload keeps stale names in the load list. Clips already delivered during a cancelled load should be freed.

Today, when `ReleaseData` runs in the `LOADING_COMPONENT` state, it walks `mLoadNameList` and calls `ReleaseAssetCallback` for each name with `OnLoadAnimRes`. That cancels callbacks that are still pending. But some clips in the list may already have loaded and called back, and for those there is nothing to cancel. The asset is held but never released, so it leaks. `mCatchForDestroy` appears to record names that have already called back, so I use it to choose per name. If the name is in that set, I call `ReleaseAsset`. Otherwise I keep the callback release. I still need to confirm exactly when `OnLoadAnimRes` adds names to `mCatchForDestroy`.

The load path calls `ReleaseData` first and then rebuilds the name list. `mLoadNameList` is never cleared there, so a reload probably appends duplicates and later releases stale entries. I clear the list right after `ReleaseData`. A test should cancel a load partway through and check that every clip is either released or had its callback removed, with none handled twice. It should also check that reloading does not grow the list.